Self-checkout promotion pricing treats a member as a bare ID. The promotion logic then sees no stored-value balance and no member class or preferential type. Member-specific promotions and class-based pricing therefore do not apply correctly. Pricing should use the member's real balance and class, read from the database.

Right now BusinessPromotionYS builds a LordaTec.Model.Vip with only Id set from vipNo. VipDao only answers questions like whether the member is still within a promotion's daily or monthly count limit. Nothing loads the member's Balance or VipClsMode. PromotionBLL probably reads those fields, so with them empty any class- or balance-dependent rule quietly falls through to the non-member result.

I'll give VipDao a lookup that selects from Vip, left-joined to VipCls on VipClsId, and returns a Vip with Balance and a VipCls holding Id and PreferentialType. It returns null when the ID is unknown. That way an unregistered number behaves like no member instead of an empty shell. The left join keeps a member whose class row is missing, and VarToStr turns the nulls into empty strings. A null vipId becomes an empty parameter. The caller has to switch to this lookup.

Tests should cover three things: a known member with class comes back populated, an unknown ID gives null, and a member without a class still comes back.